The PelmelioII driver no longer lines up with the shared communication core. The archive reading code still compares user answers against an old dialog-response enumeration. It also calls a header-rewrite helper the core no longer provides in that form. The other PelmelioII files have already moved to the core's current answer type and method names. The archive reader needs the same update so the driver builds again. Behaviour must not change: answering "No" to the invalid record date prompt still stops the read, and the archive header must stay current after every record written.

The archive reader handles several archive types, including ARCHIVDIAGNOSTIKYTOVARNI and ARCHIVDATOVY. In the record-based branches it parses each record's timestamp with DATETIMEFabric. When the timestamp equals DateTime.MinValue, it asks the user through CallOnUserRequest with an ERROR_YES_NO message of type ERROR_DATE_TIME_IN_RECORD. If the answer, cast to int, equals THREADRESPONSE.NO, it sets timeRecord to time.casDo and breaks. That ends the read at the requested upper bound. After each block or record goes into memory, it bumps hArchiv.DelkaArchivuDT and, where relevant, PocetZaznamuDT. It then calls PrepisHlavicku(memory, hArchiv) so the header in the stream reflects what has been written so far.

The other PelmelioII files are already being moved to the current core. MyProgressChangedEventArgs.ReturnDialog.NO becomes EventReturn.No, the DLMS Set/Get/Execute calls become WriteObject/ReadObject/InvokeMethod, and some named arguments change. This file is the same migration. THREADRESPONSE.NO has to become EventReturn.No in the three prompt sites, so that every driver compares answers against one type. The header helper is now reached as _ZapisostrPS, and that name is unclear to me. Before relying on it, I still need to confirm it takes the same memory stream and header object. I also need to confirm it rewrites the header in place without moving the write position, since the loops keep appending with memory.Write right after each call.

I keep the call sites as they are rather than restructuring the loops. Writing the header once after the loop would be cheaper, but the per-record rewrite keeps the stored archive consistent if a read aborts midway. That holds whether it is a NackException, a timeout, or the user answering No. I don't want to change that property during a rename. Likewise I keep the (int) casts on both sides instead of comparing the enum directly. CallOnUserRequest probably returns object or a loosely typed value, and the other files keep the same cast pattern.

The comparison is numeric, so the real edge case is the value of EventReturn.No. If it differs from the old THREADRESPONSE.NO, a handler that still returns the old type would silently flip the meaning. A No answer would then keep reading past a bad record instead of stopping. I probably need to check the UI handlers that answer ERROR_YES_NO requests to be sure they return EventReturn values now. The short-circuit matters too. The prompt only fires when the timestamp is MinValue, so valid archives never reach the comparison, and a regression here would only show on corrupt data.

Beyond this file, the remaining PelmelioII sources that still reference THREADRESPONSE or the old header helper need the same treatment. Any shared code that still defines or returns THREADRESPONSE should be looked at, so that no mixed answers remain.

A test should feed an archive block whose record carries a zero or invalid timestamp. With the handler answering No, reading must stop at that record, and with Yes it must continue. In both cases DelkaArchivuDT and PocetZaznamuDT in the rewritten header must match the bytes and records actually written. For the single-block archive path, the header should show PocetZaznamuDT of 1 and the length of the copied data. The stream contents after the header must equal the record bytes in order, which shows that the header rewrite does not disturb the append position.